The test helper's message-box watcher timer outlives the form it was started for. It keeps ticking after that form is disposed and carries over into later tests. Each test form should get its own watcher that stops when the form goes away, so tests stay independent.

Today the helper keeps a single module-level `tmrMessageWatch`. It creates the timer lazily, wires `AnswerMessageBoxes` to its Tick once, and calls `Start` every time a test form is built. Nothing ever stops or disposes it. Once the first test creates a form, the timer ticks every 50 ms for the rest of the run, even between tests and after each `frmMain` is disposed. A stray tick can then record into `lstMessages` or act on `diaAnswer` while the next test is resetting them.

I'll create the timer as a local next to `frmTest`, attach the handler, and dispose the timer from the form's `Disposed` event. The watcher's lifetime then matches the form's exactly. I could instead keep the shared field and call `Stop` on dispose, but a per-form timer avoids any shared state and any handler added twice. One edge case remains: a test that never disposes its form keeps its timer alive, so the callers' `Using` blocks probably need a look. A test should check that message boxes are still answered while the form is open and that no ticks happen after disposal.